The test suite reads the current screen in many places by wrapping the same lambda in a game-thread call. Several test classes each keep a private helper for this. Two helpers list AI players in slightly different ways, and polling for a condition over frames lives on the battle helper even though non-battle tests need it. Battle setup also reaches the lobby by setting screen state directly instead of going through the menus. I want one shared way to read the screen, to list active AI players and to wait for a condition, so that tests stay short and consistent.

Right now the match helpers (ToLobby, ToOptions, Start) and the lobby tests check screens with TestGame.Run(() => TestGame.Screens.Screen). The menu and purchase tests each keep a private screen() method that does the same thing, and the tutorial test repeats it inline. Match.AIPlayers runs on the game thread and filters ObjectManager.AIPlayers to active entries, returning a List. Battle has its own Wait(condition, limit, held) loop that steps ten frames at a time until the condition holds or the limit runs out. The stats tests use that loop too, even though it has nothing to do with battles.

The underlying problem is duplication of cross-thread access. Every copy is a chance to forget the Run wrapper or to filter pool state differently. I plan to give TestGame a Screen property that does the Run internally. I will also move the frame-polling loop onto TestGame as Until with the same signature, so the callers keep their limits and held keys unchanged. The AI listing belongs with the battle helpers as Battle.AIPlayers, returning an array. Callers wrap it in TestGame.Run themselves. This matches how Battle.Ship is already used, and it lets it be called from inside larger Run blocks. The alternative is to keep Match.AIPlayers and make Battle call it, but that keeps two homes for one concept, so I am dropping the Match version.

Battle.Start currently goes to the title, forces GameMode.Battle and sets NextScreen to the lobby by hand. Then it polls up to 10 frames for MatchOptions after the ready presses. I will route it through Match.ToLobby so it uses the same Enter-from-title path the menu tests exercise. I will also replace the poll with a direct assertion on MatchOptions, just as Match.ToOptions already does after pressing D1 and Space. One thing to confirm: ToLobby from the title actually leaves the arena in battle mode, since the explicit GameMode assignment goes away. If it does not, the rest of Start would set up the wrong mode.

For edge cases, Battle.AIPlayers has to keep the active-only filter. The lobby colour test creates five AI after ClearMatch, and the options test expects exactly three. Inactive pooled players left over from earlier tests would inflate those counts. The new helper still needs a check that it filters on PoolState.Active. Because it returns an array, the count assertion switches from Count to Length. Assert.All works over the array as before.

All the existing assertions should keep pinning down the behaviour. The lobby, options and in-game screen transitions, the exact MatchSettings values, and three active AI with active ships must all hold. So must six distinct colours in the colour test. The battle and stats tests should pass unchanged with Until in place of Wait.